The gateway's transmittal conversion code still builds its outgoing-package data from the GetOutgoingPackage operation's nested types. Outgoing drafts are now read through the GetDraft operation, so the gateway needs to accept that operation's related-version, file, item, attribute and recipient shapes. Without this, outgoing transmittals cannot be converted and the project no longer builds cleanly.

Right now the base transmittal type has two static helpers tied to the outgoing operation. ConvertRelatedVersionInfo takes a collection of GetOutgoingPackage.RelatedVersionedPackageInfo, wraps each item in a PWRelatedVersion and orders them by PackageVersion, newest first. FileFromFileInfo maps a GetOutgoingPackage.FileInfo to a BTSTypes.File and returns null when the input is null. The incoming overload of ConvertRelatedVersionInfo is a separate case and stays on GetIncomingPackage. I am switching only the outgoing parameter types to their GetDraft equivalents. The bodies stay the same, so ordering and the null check do not change.

I considered keeping both the old and new overloads during the move. That would leave two parallel paths, and nothing should feed the old types any more. It is cleaner to move everything together. PWRelatedVersion's constructor, PWHelper's binding helpers, the attribute seekers, the response conversion with its recipient alias and the item projection delegate all need the same retyping, or overload resolution fails. A test should check that a GetDraft payload yields related versions in descending version order and that a null file still maps to null.